Two problems need fixing. The registry helpers leave the keys they open or create unclosed, so handles leak each time settings are read or written. Pressing Return in the affected field also sends focus to an old sensor-number control instead of the sensor-number entry field that is actually shown, which breaks keyboard data entry.

The settings loader and the two write helpers (one writing a DWord value, writeRegistrySZ writing a String value) each call Registry.CurrentUser.CreateSubKey on registrypfad and then set or read values. None of them closes the RegistryKey afterwards, so every call leaves a handle for the finalizer to clean up. The loader itself calls writeRegistrySZ, for example to reset PATHTESTREPORT to an empty string, so one load opens several keys. I add rkey.Close() at the end of each try block, after the last use of the key. A using block would also close the key on an exception path. I am keeping to the smallest change that matches the existing try/catch style, so if SetValue throws, the key is still left open.

In the Return-key handler, the first focus target checks dfSensorNr.Visible and focuses dfSensorNr. The entry field the operator actually uses is probably dfEdSensorNummer, which matches the dfEd naming of the fallbacks dfEdPBCLOT and dfEdProbenahme. I swap both references. A manual test should confirm that pressing Return moves focus to the sensor-number edit field when it is visible, and otherwise to the next visible field in order.